Series controls in Quarevel.SELLARIO stay reachable after they are disposed, because they subscribe to the app-wide SeriesInstance.SE for PropertyChanged and never unsubscribe. Disposing a control should release that subscription and clean up exactly once, so that dropped controls can be collected and disposal is not repeated.

Right now the constructor attaches OnSeriesTypeChanged to SeriesInstance.SE.PropertyChanged, and nothing ever detaches it. The app-wide instance therefore keeps every control alive, and so does any ctx it owns. Dispose only disposes ctx. The existing comment says Dispose may also run from the finalizer, so ctx.Dispose can be called twice, and the finalizer is not suppressed. As long as the subscription pins the control, that finalizer path hardly matters. Once I unsubscribe, though, the object becomes collectable. The finalizer could then call Dispose again on the finalizer thread, and any override that touches dependency properties would throw there.

So in Dispose I detach the handler first and then call GC.SuppressFinalize(this) before the ctx cleanup. Detaching with a freshly constructed PropertyChangedEventHandler works because delegate equality compares target and method. I choose suppression over a disposed flag because the danger is the thread the finalizer runs on, not just running twice. A test should dispose a control, then raise PropertyChanged on SE, and assert that OnSeriesTypeChanged does not fire. A second test should hold a weak reference, force a collection, and check that the control is gone.